When a book is built from saved publications, each item loses track of which saved publication it came from. Its table of contents entries and page numbers therefore cannot be tied back to that publication. Front matter such as the title page and contents also cannot be numbered apart from the body. Books need both to get correct contents and page numbering.

Right now BookItem holds only the IPersistable item and its BookItemProperties, both set by the existing two-argument constructor. Nothing on the item says which saved publication it was loaded from, or whether it belongs to the preliminary pages. The code that builds the table of contents and assigns page numbers probably has to look these up elsewhere, or cannot do it at all. I want the item to carry its PublicationID, because contents entries and page numbers are keyed by publication.

I'll add a constructor overload that chains to the existing one and also takes the PublicationID. Existing callers keep working, and the reader for saved books can pass the ID directly. A settable property stays on as well, for items created in other ways. IsPreliminary is a plain settable flag that defaults to false, so body items need no change. Still to check: book loading and saving, plus the numbering and contents code that should use both values. A test should confirm a loaded item keeps its PublicationID, and that preliminary items are numbered separately from the body.